Several actions in the catalogue window misbehave, which shows when it runs under Mono on Linux. Clicking a linked area of a picture does not reliably open its address in the system's handler. Checking for updates can fail while the update table's link column is filled in. Exported IES photometries ignore the "rotate by 90°" choice. The updater is started with the database file where it wants a folder, and with the program's own path among the passed arguments. Each action should do what its button or link says, so the update and export paths can be trusted.

The picture hotspot handler builds a bare Process from a ProcessStartInfo holding area.URL and starts it. That depends on the platform shell knowing what to do with a URL, which is probably not so under Mono. The project already has CUtilities.StartApplication, so I route the URL through it with no arguments, a normal window and both flags off, and the opening of documents stays in one place. In the update grid, column 4 is swapped for a text cell "-" or a link cell by assigning through the Cells indexer. Setting a cell through that indexer is probably not supported under Mono, so I put the swap in a small ReplaceCell helper beside the code. Both the "-" branch and the link branch must use it.

The photometry export passes RotateBy90 as the sixth positional argument. The parameter in that position is probably not the IES rotation one, so the flag lands on the wrong parameter. Naming it rotateIES ties it to the right one, and any parameters in between keep their defaults. Before I call this done, I still need to look at the ExportPhotometries signature. The update row puts databaseInfo.Path in slot 5, which the updater takes as its target. That path probably names the database file, so I pass Path.GetDirectoryName of it instead. A path with no directory part would give an empty or null result, and that still needs a check. In lblUpdateAll_LinkClicked the start arguments are rebuilt from Environment.GetCommandLineArgs. The first element is the executable itself, so it gets forwarded as a spurious argument. Skipping it fixes that, and the existing Any check still gives an empty string when nothing else was passed.

The tests should pin down four things. The update tab's row shows the download text, or "-" when nothing newer is there. Each link starts the updater with the database folder, the index URL and the original arguments only, read back from what the updater records. A hotspot or document click reaches xdg-open with the URL. An IES export with rotation turns the 150 × 50 mm surfaces.